When a sale is imported, the suggested pass-through commission percentage for the item's supplier, service, unit and client is not found, even when a matching pass-through rule exists. The pass-through fields stay at their defaults and NETCLIENTE is not set. The configured percentage should apply.

Right now the lookup passes _item.IDFORNECEDOR as the supplier key to getSugestaoPercentualComissaoRepasse, along with IDSERVICO, the unit and the client. That member is probably not the one filled with the item's real supplier on this path. The query then gets the wrong supplier id, matches no row, and the pass-through fields stay at their defaults. The item's supplier is held in idFornecedor, so that is the value to pass. I keep the other arguments, including the client fallback, as they are, and I don't add another lookup.

The other model that builds the same suggestion for item.IDFORNECEDOR needs the same fix. Other uses of IDFORNECEDOR in this file still need a look. A test should insert a PerRepasse row for the catalogue's client, supplier and service with a percentage of 10. It should then import a booking and check that the item gets that pass-through and a net client value.